When InserirPedido fails partway through saving an order, for example because the database rejects one of the items, the rows written before the failure stay in the database. The caller is left with a half-saved order. In some failure paths the response still reports success, or reports nothing conclusive. This happens in both order paths: the one that writes to PCPEDCOPERLOG/PCPEDIOPERLOG and the one that writes to PCPEDCTEMP/PCPEDITEMP. Any failure while saving should undo everything written for that order, and the call should return Sucesso false with an error message. The integrating system can then rely on the result and safely resend.

Both InserirPedido blocks create a CommittableTransaction and call com.Rollback() in the catch. The comments say an early return disposes the transaction and rolls it back. Nothing ties the database writes to that transaction, though. It is never made ambient or passed to the connections. Each header and item write probably commits on its own, so the rollback undoes nothing. There are also reporting gaps. In the first block the catch leaves Sucesso at whatever value it had when the exception was thrown. In the second block the early return after cabecalho.Excluir() fails sets a message but never clears Sucesso.

The least invasive fix keeps the existing using/try/catch structure and sets Transaction.Current = com at the start of the block. Connections opened inside the block should then enlist automatically. I still need to check that the data layer opens its connections inside that scope and does not reuse one opened earlier, because only then will enlistment happen. A TransactionScope would also work, but it would mean reworking the explicit Commit/Rollback flow and the early-return behaviour that the comments describe. I will clear Transaction.Current in a finally block. That way a pooled request thread never keeps a disposed transaction as ambient, and early returns inside the try pass through the finally too. In both catch blocks, and on the Excluir failure, I will set retorno.Sucesso = false next to the message.

The test needs a failure in the middle of writing the items. I can add NOT VALID check constraints that reject one product code (6202) in PCPEDIOPERLOG and PCPEDITEMP. Then I send an order containing a valid item and the rejected one, once in mode "S" and once in mode "N". Both calls must return Sucesso false. The header and item tables for both order numbers must be left with zero rows. The constraints must be dropped in a finally so other tests are not affected.